Several helper methods in Module1 have names that misdescribe what they do. PrepareString and ResetString take a std.sa* and step it through a std.MapHead, so they have nothing to do with strings. The two DestroyStream overloads tear down maps, not streams. IncrementListIterator and DecrementListIterator walk member collections. The numbered RegisterStaticCleanup1 through RegisterStaticCleanup6 say nothing about which static each one registers. Anyone reading call sites is misled. Each of these helpers should be named for what it actually does, with no change in behaviour.

Each of these methods is a thin wrapper. PrepareString casts its std.sa* to std.MapHead*, calls qxa and returns self. ResetString does the same with qxb. That is the shape of a map iterator's pre-increment and pre-decrement operators, so IncrementMapIterator and DecrementMapIterator describe them better. The std.vw* pair forwards to aafr and aafs through std.vx*. From their context I read them as stepping over members, not a list, so IncrementMemberIterator and DecrementMemberIterator fit. The two DestroyStream overloads forward to aaas and aaar on std.uv and std.ut. One destroys a map of event handlers and the other a map of commands. Overloading them under one misleading name hides the difference, so I am giving each its own name: DestroyEventHandlerMap and DestroyCommandMap.

The RegisterStaticCleanupN methods each pass one cleanup routine (zwv, zzr, aaag, aahv, aavi, aaxk) to _atexit_m. Their numeric suffixes only reflect declaration order. I am naming each one after the static it guards: command manager, command platform, event handlers, factory, text style and line style. I chose to rename in place rather than merge them into one parameterised registration helper. The comment warns that each registration must run only once per static or the cleanup runs twice, so keeping one method per static keeps that guarantee easy to see. I am also rewording that comment so it no longer refers to the old RegisterStaticCleanup naming.

These methods are internal to a partial class, so every caller lives elsewhere in the same assembly. Every reference to the old names, including any in other parts of Module1, has to be updated at the same time or the build breaks. The two DestroyStream overloads need care. Each call site is resolved by argument type, std.ut* versus std.uu*, so I have to check which overload it binds to before renaming it. A blind text replace would be wrong.

Behaviour does not change. No bodies change, only names and one comment. The compiler is the main check. A useful test is that each static's cleanup is registered exactly once and runs once at process exit. It is also worth confirming that the map and member iterator helpers still return the same pointer they were given after stepping.